The certificate test cases use two different values for a failed result. A capture that misses messages is recorded as Failed, while a failed serial-number or DER-header check is recorded as Fail. Anything that counts or filters results therefore has to know both names. Coil 1 is also named in a different style from the rest of the result vocabulary. I want each outcome to have one consistent, uppercase spelling, so that every test in this suite, and the related suites, reports pass and fail in the same way.

Today this test class does three jobs. It drives the capture on Coil2, prompting for power transfer with CoilType.Coil1 and then for placing the receiver on Coil2. It decides whether the capture was complete. It then validates the leaf certificates: the serial number must be at least 0x1, the two certificates' serial numbers must differ, and the certificate must begin with 0x30 followed by a length byte of 0x81 or 0x82. Each check writes its outcome through UpdateTestResult using TestResult.Pass or TestResult.Fail. The capture-incomplete branch writes TestResult.Failed instead.

The mismatch is the root of the problem. Failed and Fail describe the same outcome, but a consumer that compares against one of them will miss results recorded under the other. I want one spelling for failure, FAIL, and the matching PASS for success. The coil reference moves to CoilType.COIL1 at the same time. The same substitution is needed in the sibling certificate test cases and in the QiDataModel.QITestCases classes, which use these values in the same way. Probably the enum definitions are being reworked in step, and that still needs a look. If they are, the old member names would stop compiling everywhere they are used, so each use has to move over together.

I'm doing a straight rename at every use rather than keeping the old members as aliases. Aliases would let Fail and Failed live on, and that is the exact ambiguity I'm trying to remove. The logic stays as it is. The comparisons keep their form: "!= TestResult.PASS" in the capture check, and "== TestResult.ReceiveData" for the fallback that sets a pass when no sub-check has already decided. The serial-number bounds, the DER byte checks and all description strings stay unchanged. TestResult.ReceiveData and CoilType.Coil2 keep their current spelling. Why Coil2 is not moving to the same style is unclear to me, so I'm leaving it alone rather than guessing.

One behavioural edge needs attention. The incomplete-capture path used to produce Failed and now produces the same value as an ordinary validation failure. Any report, summary or UI code that treated Failed differently from Fail, for example to flag setup problems, would lose that distinction. That code still needs a look. The description text "Could not capture complete messages, Verify the setup and rerun" still tells the user what happened, so the information isn't gone from the report. The branch that keeps an already-set result, passing TestResultObject.TestResult back in, is unaffected.

Beyond the files in this group, every other reference to the old member names has to move too. That includes other test cases, result aggregation, serialization of results to logs or files, and any string comparisons on the enum's name. The last of these matters most. If results are persisted or matched by ToString(), the textual value changes from "Pass" to "PASS", and older stored data or external parsers could stop matching. That needs checking before I rely on the rename being purely internal.

Tests should pin down a few things. An incomplete capture must end with the same fail value that a failed serial-number check produces. A serial number of zero must give FAIL and a nonzero one must give PASS. Two identical serial numbers must fail the comparison. A certificate starting 0x30, 0x82 must pass the header check, while one with a second byte other than 0x81 or 0x82 or a missing 0x30 must fail. Finally, when no sub-check intervenes, the overall result must still move from ReceiveData to PASS.